A plain fade-out in AudioFade repeats the setup that the fade-out-then-in factory already does, so fixes to one path can miss the other. A fade-out should behave exactly like a fade-out-in with no next clip, with one shared setup.

Today CreateFadeOut does its own setup. It returns null for a null source, fetches the component through GetFade, clears mNextMusic and calls Begin with FadeState.FadeOut. CreateFadeOutIn probably follows the same steps but stores the next clip instead. I want the general factory to own this setup and CreateFadeOut to call it with a null clip. The reverse, where CreateFadeOutIn calls CreateFadeOut and then sets the clip, would assign mNextMusic after Begin has already run, which seems fragile.

Before relying on this, I need to check that CreateFadeOutIn accepts a null clip. It must not return early, for example on a same-clip check, and it must still return null for a null source. I also need to confirm that the update logic treats a null mNextMusic as "stay silent" and does not swap in a null clip and fade it back up. A test should check that a fade-out with no clip ends silent without changing the source's clip, that the component goes away afterwards, and that a null source gives null. I'm also changing the class summary from an XML doc comment to a plain comment, which does not change behaviour.